The installer source has collected small redundancies that make it harder to keep consistent. The main executable's file name is typed out in several places. The setup window's button colours repeat the palette values by hand. There are leftover imports, a duplicated condition in the process-matching check, and a spare copy of the install directory variable. The goal is a tidier file where each value is written once and shared, so a future rename or colour change cannot miss a spot. The installer must behave exactly as it does now: same prompts, same colours, same install and launch results.

The file holds two classes. One is the static installer class with the version, the uninstall key, the payload resource name and a private constant for the main executable's name. The other is the WinForms setup dialog. The dialog does not use that constant. It repeats the literal executable name twice: once when it checks whether the chosen folder already holds an install, and once when it launches the program after Finish. If the executable is ever renamed, the dialog would quietly stop detecting existing installs and stop launching the app. So I am widening the constant from private to internal and having both dialog sites reference it.

StyleButton has the same kind of duplication. The palette's doc comment even says StyleButton repeats the palette values inline. The primary button's fill and border use the amber value 232,184,120, and the secondary button's text uses 198,198,206. I want those to come from the shared Accent and Fg fields. Before switching, I need to confirm those two fields hold exactly these RGB values, or the buttons would change shade. The button background and border greys and the dark primary text stay literal, since I am only replacing values that have a named counterpart. The comment then just says StyleButton shares the palette.

The rest is small cleanup. The using directives for System.Runtime.InteropServices and System.Security.Principal look unused. I will drop them and let the compiler tell me if anything still depended on them. The python check in KillRunning tests Equals("python") OR StartsWith("python"), both case-insensitive. Any name equal to "python" also starts with it, so the StartsWith test alone gives the same result. The fully qualified System.IO.Directory.Exists in the folder browser handler can use the short form, because Directory, File and Path are already used unqualified in the same class. The window title joins "v" with "3.5.1"; I am making that a single literal so the visible text does not change.

In OnInstall, target is only a copy of dir, made just before the worker thread starts. The thread delegate and the Finish handler both capture it. Capturing dir directly is only equivalent if nothing reassigns dir after that point. I need to check that before removing target. Otherwise the closures could see a different value than they see today.

The silent install path calls DoInstall with a trailing null for the progress callback. I would like to drop that argument. That only compiles, and keeps the same behaviour, if DoInstall's last parameter already defaults to null. I need to confirm that in its signature, and give it that default if it does not have one, so the silent path still runs without progress reporting.

Since nothing should change for users, verification is mostly a clean build plus a behavioural check. Silent mode should still exit with 0 on success and 2 on a reported failure. A running python-named process started from the install folder should still be ended. Picking a folder that contains the executable should still show the overwrite prompt rather than the generic one. Leaving the launch box ticked should still start the program from the install folder, with that folder as the working directory. The buttons should look the same as before.